The cycle-slip detector handles observation time and wavelength badly in two ways. Sub-second epochs collapse onto the same whole second, because the milliseconds are truncated when the epoch time in seconds is built. Time gaps between observations therefore come out wrong, and receivers logging faster than 1 Hz look like they repeat the same time. Also, when no wavelength is known for a satellite/frequency pair, the code still computes a code-minus-phase difference and stores it, corrupting the tracker state. Both paths should keep fractional seconds and skip observations that have no valid wavelength.

Both cycle-slip paths compute dObsTime from the GPS week and milliseconds. They divide ulGPSMilliSeconds by 1000U, which is unsigned integer division, so the fraction is dropped before the value is widened to double. The comment even says this outright: 12,345,678 ms gives 12,345 s. Epochs at 10 Hz or 5 Hz inside one second therefore get identical times. Any elapsed-time logic that uses dObsTime will then see zero or wrong gaps. The fix is to divide by 1000d so the division happens in floating point. I also rewrite the comment so it no longer says the fraction is discarded. The week term is already cast to double, so that part needs no change.

Separately, FrequencyManager.GetWaveLength can probably return NaN for an unsupported PRN/frequency combination or an invalid GLONASS channel. Right now NaN flows into dNewDiffToCode = range / wavelength − phase. Every ordered comparison against NaN is false, so the slip test silently passes, and a NaN diff may then be stored as the reference. That reference might stay NaN or get mixed into later epochs. Returning early when the wavelength is NaN is the least invasive choice, and it matches how the method already exits on other invalid input. Substituting a default wavelength would give a meaningless diff. I add the same guard in both methods because they are parallel implementations.

I should still check whether any existing stored time was compared against truncated values, such as a map keyed by whole seconds. That is probably not the case, but it is worth a look. Tests should pin down two things. First, two epochs 100 ms apart produce distinct dObsTime values whose difference is 0.1 s. Second, an observation whose wavelength is NaN leaves the tracker state unchanged and raises no slip flag.